The in-game HUD shows moves, the timer and the score, but it never tells the player what is left of the level's goal. On score rounds the player can't see the target score. On collectible rounds they can't see how many goal pieces remain. The HUD needs a goal readout that shows the score goal on ordinary rounds and the total of remaining pieces on collectible rounds. It has to stay current as the round progresses.

Today UIGameHUD listens for PuzzleMovesEvent, PuzzleTimerEvent and PuzzleProgressEvent. The progress handler only writes the score into m_Score with "N0" formatting. Nothing on the HUD reflects the level's goal, so I'll add a serialized UILabel, m_Goal, next to the existing labels. It gets wired up in the prefab, and that prefab still needs a look.

The goal depends on the round type. PuzzleLevelData exposes isCollectibleRound. For collectible rounds I'll sum `left` across collectibleManager.collectibles, which gives "pieces still to collect". For other rounds I'll show scoreGoal, formatted the same way as the score. I'll compute all of this in one UpdateGoal helper that reads Puzzle.get, and not push values through events. That keeps a single source of truth. Its triggers are PuzzleProgressEvent (score changed) and a new CollectibleUpdateEvent listener registered in the existing ZEventBank, so piece counts refresh when collectibles change rather than only when score moves.

For edge cases, Puzzle.get or its puzzleLevelData can be null during setup or teardown, so UpdateGoal returns early. setLabelTextSafe already tolerates an unassigned m_Goal. One gap is that the label stays blank until the first progress or collectible event fires, so probably some initial event has to reach it at round start. A test should pin down three things: a score round shows scoreGoal, a collectible round shows the sum of `left` and drops as pieces are collected, and nothing throws when no puzzle is loaded.